The desktop test that turns open windows into panels checks the window picture size by calling the system capture directly, and it does so again, separately from the drawing path. That says nothing about what the renderer actually uploads for the panel. The test should instead confirm that the texture drawn for a panel element is 1024 by 1024, so it covers what really gets drawn.

Right now the test helper can project points and read back the colours of the drawn frame, but it has no way to see a texture that glDraw uploaded. So the panel test falls back on d.view.sys.getWindow to grab a fresh Bitmap and checks its Size. That is a second capture, and it can differ from what glDraw bound. I want a helper that takes an element's id, binds it as a GL_TEXTURE_2D, and asks GL for the level-0 width and height. Those are the enums 0x1000 and 0x1001, TEXTURE_WIDTH and TEXTURE_HEIGHT. The helper returns them as an int array, so xUnit's Assert.Equal can compare them to new[] { 1024, 1024 }.

This needs a new P/Invoke for glGetTexLevelParameteriv from libGL.so.1, declared next to the existing glGetDoublev and glReadPixels. The helper leaves that texture bound. That is probably harmless in tests, but worth keeping in mind. It also only makes sense after a frame has been drawn, with the GL context current. If the id was never uploaded, GL probably reports zero for both values, and the test would then fail plainly rather than mislead. In the test, the local Bitmap picture goes away, since nothing is captured by hand any more.